The Multi-View monitor grid code is hard to read and easy to break. Several local variables are named for something other than what they hold: a monitor's Status is stored in "sections", and a success flag from taking a snapshot is called "err". The cell-painting handler finds the Status and value columns by bare numbers, so any change to the column layout would quietly colour the wrong cells. I want these names and column references to say what they mean. Grid painting, snapshot logging and field-note writing should behave exactly as they do now.

In this file the selected-row check reads each row's "Status" into a variable called sections, compares it to "Sampling" and builds the error list from it. The snapshot loop stores the result of TakeSnapshot in err, then appends "-Failed" when !err is true. So the value is really a success flag, and the name reads backwards. The LB-alarm painting branch keeps its colour in cellom, while the Status branch just above uses cellcolor for the same job. Nothing here is a logic bug, but each of these invites a wrong edit. I will rename them to status, ok and cellcolor. The conditions stay as they are, so the "Sampling" comparison, the "-Failed" marker and the red fill for "Alarm" all behave the same.

The real risk is in gridMultiView_OwnerDrawCell. It tests e.Col >= 5 for the value columns, with COL_CALEXP as the upper bound, and e.Col == 4 for the Status column. The file already refers to columns by name through COL_CALEXP and COL_LBALARM_STATUS, so the consistent fix is to use COL_L1L2Volts and COL_STATUS for the other two. I must confirm those constants equal 5 and 4. If they don't, painting shifts. The click handler in the other grid file has similar literals (1, 5), and I'll switch those to COL_SYSTEMID and COL_L1L2Volts so the two stay in step.

In the field-note write, waveform_id is cast with (int) before it goes to WriteFieldNote. It is probably already an int, or a type that converts to the parameter without a cast, so the cast is noise. I need to check its declaration and the WriteFieldNote signature before I drop it. If it's a wider type, the cast stays.

The related cleanup elsewhere follows the same theme. siteid becomes systemid, because it holds the "SystemID" column. The literal " " group check uses DEFAULT_GROUP, which I should confirm is a single space. The retval != 0 check becomes an explicit ReturnCodes.OK comparison, which only keeps behaviour if OK's value is 0. The untyped var loops become typed DataRow and string loops. For testing, behaviour must not move. Status cells should be coloured exactly as before, and only the value columns below COL_CALEXP should get the value formatting. A snapshot whose TakeSnapshot returns false should still be logged with "-Failed" and counted in nfail. A group list should still leave out the no-group entry.